Player color selection wraps around at a hard-coded 24 instead of the actual size of the color list. If the palette is ever resized, this either indexes past the end or leaves colors unused. Selection should follow whatever the palette contains. Along the way, a few awkward expressions in the server code should be tidied.

The color picker returns _colors[(_clients.Count + _colorOffset) % 24]. That is correct only while _colors holds exactly 24 entries. With fewer entries it throws an out-of-range exception, and with more, the extra colors are never used. Taking the modulus by _colors.Length ties the wrap-around to the real array size, and no separate constant has to be kept in sync. The sum is non-negative when the client count and offset are non-negative, so the index stays in range. That still needs a look for _colorOffset, because C# % can return a negative value. A test should set up a palette that is not 24 long and check that every index it produces is valid and that all colors get used.

The spawn rotation uses (float)4 / numberOfPlayers, which reads strangely. The literal 4f gives the same float division and the same angle. The other tidy-ups are a duplicated self-assignment and some unclear index variable names in the config reader. None of them should change behavior.